The income tests carry tracker-style tags. The header comment says "(J12)" and "(J13)", and the test names start with "J12_" and "J13_". Those job numbers mean nothing to a reader without the issue at hand. The header and the test names should describe behaviour only, in line with the other game test classes.

IncomeTests has a header comment naming idle income as J12 and the promote countdown as J13. Its two [Fact] methods carry the same prefixes. The rest of each name already says what the test checks: the time away and coins are shown, closing credits them, the ad doubles them, and for promote the countdown doubles deliveries, goes off after the third ad and comes back on after a restart. So the prefix adds nothing. It also ties the names to a numbering that lives outside the code. The same scheme runs through the core loop tests (J1–J9) and the manager and guide tests (J10, J11, J14–J16), and SystemTests has a summary naming "the 002 scene". All of these get the same cleanup, so the whole suite reads alike.

I only rename. Sorting by name can change, since the prefixes differ from test to test, but dropping them keeps the bodies and attributes as they are. I don't reorder or merge tests. Nothing should call these methods by name, but any test filters or CI listings that match "J12"/"J13" still need a look. No new test is needed. The existing ones just have to be found and run under their new names.